The spinner enemy never turns toward the player's ship: it only spins its model and drifts on its spawn heading, so a lone spinner can circle out of the guns' reach. Its hp and speeds also grow on every reuse from the pool, because the multipliers compound. It should steer toward the ship and start each spawn from the prefab's values.

In EnemySpinner.OnEnableOverride, maxHp, maxSpeed and minSpeed are multiplied in place by ENEMY_HP_multiplier and ENEMY_SPEED_multiplier. A pooled spinner that is enabled again scales the already-scaled values. The other enemies and BasicEnemy itself share this fault, so I am fixing it everywhere at once. The base class will store the prefab's hp and speeds in m_baseHp, m_baseMinSpeed and m_baseMaxSpeed when the object first wakes, before any enable has scaled them. Each override then computes its values from those fields, not from the live fields. Resetting the fields on disable would also work, but it spreads the fix across more places and is easier to miss.

The turning problem is that _smoothTurn is never assigned, so the Slerp toward targetrot uses a factor of 0 and keeps the current rotation. I will draw it on enable with Random.Range between 0.1 and 2, the same range EnemySplitter uses. This gives each spinner its own turn rate, and the draw happens again on every reuse. Because the 0.1 lower bound is above zero, every spinner turns at least slowly. The existing recovery, which raises minSpeed while it is at or below maxSpeed, keeps working from the rescaled values. A test should spawn a spinner beside the ship and check that after a few seconds its forward direction points within a modest angle of the ship.